Two places that build user lists each carry their own copy of the same group-membership query: the one that pairs each group description with a member's login, used as the group filter. Because the text is duplicated, a fix or tweak to one copy can easily miss the other, and the two lists would then filter by groups differently. I want a single definition of that query used by both lists, with their results unchanged, so the filter stays consistent and is maintained in one place.

Two methods in this class build user lists. One builds rows of KEY, NAME and KIND from USER_MSTR. The other builds a chosen-users dataset from LOGIN_NAME and USER_NAME. Both also call oTools.Query with an identical literal. That literal selects G.GROUP_DESC and UIG.LOGIN_NAME AS KEY from USER_GROUP_MSTR joined to USERS_IN_GROUP on GROUP_CODE, ordered by GROUP_DESC. The result fills oDsGroups and becomes the group filter. The two copies are character-for-character the same today, but nothing keeps them that way, and the column alias KEY is probably what the downstream code depends on.

I will lift the query into a private const string next to sExternal, with a short doc comment naming the two columns it returns. Both call sites will then pass that constant to oTools.Query. The user queries differ between the two methods, so they stay inline. A shared helper method that runs the query and returns the table would also work. But each site already uses the same error chain: the two Query results are OR-ed, and the method returns -1 if either is not 1. A helper would have to copy that ref-based error plumbing, and a constant keeps the error handling exactly where it is. A const also fits the existing sExternal style.

Nothing else needs to change. The SQL text, the parameters (an empty object array) and the return-value checks stay the same, so the behaviour should be identical. A test, if any exists around these methods, should check that both lists still produce the same group filter rows for a sample database. It should cover a user who belongs to several groups and a group with no members, which the inner join leaves out.